The COM interop declarations in the AxAwn3 wrappers spell their TypeLibType, TypeLibFunc and ClassInterface settings as bare numbers cast to short (16, 64, 0, 2, 4096, 4160). Nobody can tell from the source what these mean without looking up the flag tables. One doc comment on AxAwnStream3Class is also wrong: it says value 16 makes the class non-creatable, but that is not what 16 means. I want these settings written so their meaning is readable, with accurate comments, and with exactly the same values and COM behaviour as today.

Right now every TypeLibType, TypeLibFunc and ClassInterface attribute in these wrappers is built from a short literal. On AxAwnStream3Class that is TypeLibTypeAttribute(16) and ClassInterfaceAttribute(0), and Read and Write each carry TypeLibFuncAttribute(64). The sibling wrappers use 2, 4096 and 4160 the same way. The numbers are correct, but they are opaque. That opacity has already produced a wrong comment. Value 16 for a type is the hidden flag, TypeLibTypeFlags.FHidden. The class is non-creatable because FCanCreate (2) is absent, not because 16 says so.

Each of these attributes has a second constructor that takes the matching enum: TypeLibTypeFlags, TypeLibFuncFlags or ClassInterfaceType. So I can switch to named members without changing what is stored. The mapping is 16 to TypeLibTypeFlags.FHidden, 64 to TypeLibFuncFlags.FHidden, 0 to ClassInterfaceType.None, and 2 to FCanCreate. 4096 becomes FDispatchable, and 4160 becomes FDispatchable | FDual, since 4096 + 64 = 4160. I prefer the enum constructors over keeping the literals and adding explanatory comments, because comments can drift, as this one did. An enum name is checked by the compiler.

The edge case to watch is that the type-level and member-level enums both have a member called FHidden, with different values: 16 for types and 64 for functions. Each attribute has to get the flag from its own enum. A combined value like 4160 has to be written as an OR of the named flags, not as a single member. I also rewrite the AxAwnStream3Class summary to say two things: FHidden hides the class from type-library browsers, and the missing FCanCreate is what blocks creation. The Read and Write comments should name FHidden instead of 64.

The same conversion applies to the service class, the data, order and service interfaces, and the event interfaces, so the whole namespace reads consistently. Any remaining short-cast uses elsewhere in the project probably need the same pass. A test should reflect over these types and members and check that each attribute's Value converts to the same integer as before. That means 16 and 0 for the stream class, 64 on Read and Write, 2 on AxAwnService3Class, and 4160 or 4096 on the interfaces. It should also check that the DispIds and Guids are unchanged.